In the KillHuman behaviour, the coroutine that runs after every human kill is named deactivePolice. The name suggests it deals with police units. What it actually does is wait 1.4 seconds, stop and hide the kill effects and overlays, clear isCaught so the next kill is allowed, and check whether the level goal is met. The misleading name makes the kill flow harder to follow and invites wrong assumptions when someone edits it. Rename it so the name says that it finishes a kill. The doc comment on isCaught should then point to the new name. Behaviour must not change.

Every kill branch in KillHuman follows the same pattern. It turns the blood object on, plays its ParticleSystem, starts the coroutine deactivePolice, plays a death sound (gameplay_human_death or gameplay_human_death2), and instantiates a particle at the Player's position. The coroutine waits 1.4 seconds and then stops the blood particles. Its summary says it also hides the kill effects and overlays, allows the next kill, and checks whether the level goal is met. Nothing in it is about police. The name probably came from a different purpose or was copied from somewhere else, and the reason is unclear. The result is that a reader sees "deactivate police" in six kill paths and looks for police logic that isn't there.

The fix is a plain rename to endKill. It describes the coroutine's real job: close out the current kill window and reset state for the next one. I'm keeping it a rename on purpose. The six call sites are nearly identical and could be folded into a shared helper, and that is tempting. But it would mix a refactor into what should be a change with no effect on behaviour, and the branches differ in which sound they play, so merging them deserves its own careful change. I'm also leaving the 1.4 s wait, the return type, and the method body alone.

These are the things to update together. The method declaration. All six StartCoroutine(deactivePolice()) calls, which must become StartCoroutine(endKill()); I'm calling the method directly rather than passing its name as a string, so the compiler will catch any call I miss. The doc comment on isCaught, which says the 1.4 s window holds "until deactivePolice clears it" and would become stale otherwise. The risk I can't rule out from this file alone is a string-based reference somewhere else, such as StartCoroutine("deactivePolice"), StopCoroutine with a string, Invoke, or SendMessage. Those would fail silently at runtime instead of at compile time, so I still need to search the project for the old name. The method is private by default, so outside code is unlikely to call it directly, but string lookups ignore access modifiers.

There are a few edge cases. Calls that already used method references behave the same after the rename. Scene reloads are unaffected, since isCaught still starts cleared on a fresh KillHuman. Overlapping coroutines, if a second kill somehow fires within 1.4 s, behave exactly as before, because only the name changes.

There is little logic to pin down with a test. A useful play-mode check is to trigger one kill and confirm that isCaught becomes true, the blood particles play, and after about 1.4 s the particles stop and isCaught clears so a second kill is accepted. That confirms the call site that kill goes through now reaches the renamed coroutine. A project-wide search that finds no remaining occurrence of deactivePolice is the other guard.